Pushes that arrive while the app is running reach the in-app notification list without their notification id, so those entries can't be matched to the stored notification. Separately, on Android 8 (API 26) and later, the background service's persistent notification has no notification channel, so it may not come up properly. Running-app notifications should carry their id, and the service should work on newer Android versions.

Right now the service reads pageToOpen, title, message and parameters from the intent and builds a Notificacion from them. It never sets IdNotificacion, so the object the list receives has no id. I'll have the sender put the id in a "notificacion" extra and read it here with long.TryParse. TryParse suits this: if the extra is missing or not a number, the id stays 0 and nothing throws inside the forwarding path. I still need to check the type the sender actually passes. GetStringExtra only returns a value when a string was put, so a numeric extra would silently give 0. The view model inserts the forwarded item at the top of the list, and a test should confirm it arrives there with the right id.

The foreground notification is built with Notification.Builder and no channel. From API 26, a notification without a channel isn't shown, and StartForeground may fail. I could create a channel here, but MainActivity and MyFirebaseMessagingService already create one under default_notification_channel_id, so I'll reuse that id instead of adding a second channel. I'll only set it when SdkInt is at least 26. I should verify that the channel exists before this service starts. Tests: the service starts in the foreground on an API 26+ device, and nothing changes below 26.